When the attendance classification details (ATEND_COM_CLA_DET) are loaded into a list, the attendance rule value is never shown. It also briefly lands in the user id field. Loaded records should carry the real REGRA_ATENDIMENTO value so that screens and business rules that depend on it behave correctly.

In the repository's data-reader loop, each REGRA_* column is copied into its matching property on objAtendComClaDet. REGRA_ATENDIMENTO is the exception: it is assigned to IDUSUARIOS. A few lines later the real IDUSUARIOS column overwrites that field whenever it is not DBNull, so the user id usually comes out correct. REGRA_ATENDIMENTO is never set and keeps its default. When IDUSUARIOS is null in the row, the user id is left holding the rule value. This looks like a copy-paste slip.

The fix is to assign the value to REGRA_ATENDIMENTO. The DAL insert already writes a REGRA_ATENDIMENTO column, so the entity probably exposes a property of that name, but I still need to confirm its type is int. A test should read a row with distinct REGRA_ATENDIMENTO and IDUSUARIOS values and check that each lands in its own property. It should also cover a row where IDUSUARIOS is null.